The scene builder's zone helper makes its own collider, positions and sizes it, and places touring points by hand. This duplicates the shared kit's zone builder. Zones built here should come from that one shared path, so that points and setup stay the same everywhere.

Right now Zone in Scenes adds a BoxCollider2D under bella through Kit.Add and places it with At. It sets the size, then for a touring zone makes four children named "point" + i through a compact ternary formula. The shared Kit.Zone builder already does this sort of work, so there are two ways to build a zone that can drift apart. I plan to keep Scenes.Zone as a thin wrapper, so its callers and the bool points flag stay as they are. It will forward to Kit.Zone with an explicit array of point offsets. I prefer this over changing every call site to build offsets itself.

The offsets must match the current order exactly. Point 0 is (-w/4, h/4), point 1 is (w/4, h/4), point 2 is (w/4, -h/4) and point 3 is (-w/4, -h/4), because the tool visits them in index order. A non-touring zone passes an empty array. I still need to check that Kit.Zone names its children "point0" to "point3" and positions the zone the way At does. A test should build a touring zone and check the child count, names and local positions in order. It should also check that a non-touring zone has no children.